The Cross (PvP) screen should redraw every time a step reply arrives, even when nothing is stale. When the reply puts it in the rewards step, it must still fetch the rewards and open the rewards popup. The Rob screen has a similar gap: when points are full, no recovery countdown runs, and the points should still show at once. Both screens must do this without logging errors.

I suspect both screens tie their redraw to a later event. On the Cross screen, the redraw after a step reply probably waits for a staleness check or a follow-up fetch. If the first reply finds nothing stale, the redraw may never happen. On the Rob screen, the point label is probably written only from the recovery countdown tick. With points full, no countdown starts, so the label stays at its default. The fix I want is to redraw directly when a reply lands, and to set the points text whether or not a countdown runs. I prefer that to starting a dummy countdown or forcing everything to be stale.

These are screen behaviours, so I will cover them in the existing PvpTests rather than in unit tests of helpers. For Cross, I log in and show SID.CrossController, then run GetCrossStep once in the default step. Next I set RID111Request.DebugStep to CrossStep.REWARDS and run it again. Then I assert that a CrossReceiveAwardsUI exists and StandInPlayer.ErrorCount is zero. That checks the immediate-redraw path does not skip fetching the rewards. For Rob, in the existing normal-step test I assert that RobPointText reads "50", which the test treats as full points, right after the screen opens.